The menu icon scripts name their local variables inconsistently. The Egyptian menu uses names like BoolChests_13 and BoolMap_16. These look like the saved flags they sit beside, and they suggest a bool when they actually hold a RawImage. The Caribbean menu reuses names such as chest1 for every world, and the save and exit buttons call their Text label "good". Reading and copying these scripts is harder than it needs to be. I want the locals to plainly describe the UI element they hold, named the same way across the menu scripts. Behaviour must not change at all.

In icons_egyptian_menu, each flag check follows the same two steps. When a saved value such as Chests_13 or Diamond_16 equals 1, the code finds the scene object by name (Chest_world1 through Diamond_world4), casts its RawImage component, and sets its color to white. Every block declares its own local inside the if. The locals are named BoolChests_13, BoolCoins_14, BoolMap_15 and so on. That reads as a second copy of the int flag, or as a boolean, when the variable is a RawImage that lives for two statements.

The problem is naming only. The Bool prefix misleads, and the numeric suffix repeats the saved-world number while the object looked up uses a different world index, so 13 goes with world1. The comment in the first flag check already explains that mapping, and a suffixed variable name just adds noise next to it. The other menu scripts have the same smell in different forms. icons_indian_menu uses BoolChests_9 and its siblings. icons_caribbean_menu uses chest1, coin1 and map1 even for worlds 2 to 4. click_save and click_exit call a Text label "good".

I will rename each local to the kind of element it holds: chest, coin, map, diamond, and text for the button labels. Each declaration is scoped to its own if block, so reusing the same name in sibling blocks compiles without conflict. I considered two larger changes. One is a helper method that takes an object name and lights the icon. The other is a loop over item kinds and world indices, which the regular Chest_worldN naming invites. Either would shrink the file a lot, but it would also change the structure of every menu script and mix a refactor into what should be a plain rename. The Find lookups, casts and color assignments stay exactly as they are, including the OnMouseExit color of 0.24, 0.10, 0.10.

The edge cases here are the ones already in the code, and the rename must leave them alone. If an object such as Coin_world3 is missing or inactive, Find returns null and the GetComponent call throws. The existing comments describe that, and they keep their place. Nothing resets a lit icon to another color, as the Caribbean comment notes. I am not changing either behaviour. I also must not touch the object name strings, because they have to match the scene exactly.

Beyond this file, the same rename goes into the Indian and Caribbean menu scripts and the save and exit click handlers. Other menu or button scripts probably follow the same pattern and deserve a look for consistency. Because every renamed variable is a block-scoped local, nothing outside these methods can refer to them. Scene bindings, serialized fields and callers are unaffected.

There is no logic to test as such. What matters is that the code still compiles and that the behaviour matches what it does now. A play-mode check could pin this down: set a chosen subset of the saved flags to 1, load the Egyptian menu, and assert that exactly the matching world1 to world4 icons turn white while the rest keep their original color. For the buttons, a test could assert that save_text and exit_text turn yellow on hover and return to the dark red color on exit.